In the method that sets up the default subsets, the four diesel business-layer helpers are held in variables named objTemp through objTemp4. Those names say nothing about what each object is, so the code is harder to read and review. I want the names to say which diesel catalog each one handles, and the behaviour must not change.

Near its end, the method calls getOrCreateProductClientSubset on the client BAL and getOrCreateProductSupplierSubset on the supplier BAL. After that it creates one instance each of CLS_ClavesDiesel_BAL, CLS_CuotaAnualDiesel_BAL, CLS_CuotaDiesel_BAL and CLS_FormaDePagoDiesel_BAL and calls GetOrCreateDefaultSubset on each, in that order. The variables are named objTemp, objTemp2, objTemp3 and objTemp4. Those are numbered placeholders, and a reader has to look back at the constructor to know which catalog a line touches. I will name each local after its type in camelCase with a Bal suffix: clavesDieselBal, cuotaAnualDieselBal, cuotaDieselBal, formaDePagoDieselBal.

I could fold each pair into a single expression, such as calling GetOrCreateDefaultSubset straight on a new CLS_ClavesDiesel_BAL() with no variable. That is shorter, but it changes the shape more than a rename does, and named locals leave room for later use or debugging. The renamed variables are local to this method, so nothing else needs to change. Instantiation order and call order stay the same. No new test is needed beyond the existing coverage of this setup path, which should still create all four default diesel subsets.